The credential-handling call on the broker validator has an unclear name, FillValuesETC. The credential entry points across the monitor components should read consistently, so that anyone following credentials from the accessor through to the broker health checker can see what each step does.

IndividualBrokerHealth passes credentials to its XdDataCollectorValidator in two places, both through FillValuesETC. The first is the constructor, right after Init(RunPSCommandsSync). The second is ApplyConnectionParamters, which stores the new AdminCollectorCreds and forwards user, domain and password. The name FillValuesETC says nothing about what happens to the credentials. The accessor's _MonitorResources.SetCredentials is being renamed to ValidateCredentials at the same time, so I'm adopting that name here too. This is a straight rename: the arguments and call order stay exactly as they are. In ApplyConnectionParamters the user still comes from the just-assigned credentials field while domain and password come from creds. Those are the same object, so I'm leaving that alone.

The method itself also has to be renamed on XdDataCollectorValidator, which probably lives elsewhere. Any other callers of FillValuesETC still need a search. A compile plus an existing test that constructs the health checker should be enough to confirm nothing else depends on the old name.